The WorksheetHyperlink core class calls the workbook load manager directly from its Target getter. That ties the hyperlink model to the .xlsx/serialization layer. I want the core hyperlink file to carry no dependency on the load managers, and the load-manager–specific logic to sit alongside the other format-specific code. Reading Target must behave exactly as it does today.

Today the Target getter does more than return the stored target. When IsInvalidTargetLocation is set and the hyperlink has a worksheet with a workbook, it casts _target to a string and passes it to WorkbookLoadManager.CombineHyperlinkTargetAndLocation together with the workbook. If the result is a different object, it assigns it through the Target setter. That call is the only reason the core class refers to the load managers. The same separation is already being done for CustomFilterCondition.GetSaveValues and DynamicValuesFilter.CreateDynamicValuesFilter, which move into partial class files next to the .xlsx managers.

I will make WorksheetHyperlink partial and declare a private partial method, ResolveInvalidTargetLocation, which the getter calls before it returns _target. The body moves unchanged into a separate partial file. I prefer a partial method to an interface or callback because, when no implementation is compiled, the call simply disappears, so a build without the serialization layer still compiles. The null checks on _worksheet and its Workbook, and the reference comparison before reassigning, move over as they are. A test should load a file with an unresolved hyperlink location and check that reading Target still resolves it. It should also check that a valid target comes back untouched.